The FMeteo form's layout code is split into helpers named InitializeComponentPart2 through Part6. The names say nothing about what each helper builds, so finding the setup for a given settings tab means opening every part in turn. Each helper should be named after the tab or tabs it lays out.

Right now InitializeComponent ends by calling InitializeComponentPart2 through InitializeComponentPart6 one after another, each living in its own partial-class file of FMeteo. Judging by their contents, Part2 builds the wind tab, Part3 brightness and twilight, Part4 rain and temperature, Part5 humidity and air pressure, and Part6 the sun position tab. Anyone touching a tab today has to know the numbering to find its editors. I'll rename each to InitializeWindTab, InitializeBrightnessTwilightTabs, InitializeRainTempTabs, InitializeHumidityAirPressureTabs and InitializeSunPosTab. I won't merge the files back into one huge InitializeComponent, because the split is useful and only the names are the problem.

The call order has to stay exactly the same, since later parts may depend on controls that earlier parts create or add. The definitions and the call site change together. I'll grep for any other references to the old names, probably none outside the designer files. The methods are private, so nothing outside FMeteo can break. A build plus opening the form to confirm every tab still renders is enough verification.